The EasyMoney calculation code no longer compiles against the current reference data in DataModels. It names asset type codes, an addition type and an itemized deduction code that the shared ReferenceData definitions do not have, and it imports ReferenceData as if it were a namespace. The file needs to build against the names ReferenceData actually defines, for asset types, the medical deduction and personal-addition filtering. The calculations must behave as they did before: growth taxation, after-tax bucket values, gross-up on withdrawals, net-worth groupings and HSA-eligible medical expenses. Other report and debug code is being aligned the same way.

Right now this file imports DataModels.UtilityClasses.ReferenceData as a namespace. Its nested enums don't resolve that way, because ReferenceData is a class that holds them. The debug-table code elsewhere writes ReferenceData.AssetTypeCode.Taxable, which confirms it. So the import becomes a static using of ReferenceData, which puts AssetTypeCode, ItemizedDeductionTypeCode and the rest in scope without qualification. The CalcEngine.Actuarial import is dropped. I need to confirm with the compiler that nothing in this file still uses that namespace.

The main problem is the member names. The code uses AssetTypeCode.Retirement, Equity and Liability, none of which exist in the reference enum. The names the rest of the engine uses are Taxable, TaxFree, TaxDeferred, Other and RetirementPlan. The debug balance columns map them as taxable, tax-free, tax-deferred, equity/other and retirement plan. Retirement maps plainly to RetirementPlan. Equity maps to Other, since the debug code calls that bucket EQUITY_OTHER. Liability becomes TaxFree. I want to double-check this one against the enum and the earlier behaviour, because the local variable is still called liabilityAssets and the comment near the growth-tax check still says "Liability and other types". The other report files are being renamed onto the same set, for example EquityOther and DeferredRetirement both becoming Other and RetirementPlan. That keeps the engine consistent, so I'm renaming rather than adding aliases or conversion shims.

The renames touch several branches. The capped-withdrawal check marks a cash payout for anything that isn't RetirementPlan or TaxDeferred. The bucket-absorption switch gives RetirementPlan the QCD-aware recomputation and gives Taxable, TaxFree and Other plain growth. The growth-tax routine returns untaxed growth early for everything except Other, and the new-amount switch adds net additions only for Other. The four gross-up branches and the four reduced-value branches all key on RetirementPlan plus an archetype. That covers Deductible including Roth conversions, Inherited non-Roth, and HSA. The Roth-conversion branch still has to come before the general deductible test. In the net-worth section, the Other list feeds equityAssets and the TaxFree list feeds liabilityAssets.

Two mappings are less mechanical. The deposits/draws total filtered personal additions with a.Type != AdditionType.TransferOnly. The Type on those additions now appears to be an AssetTypeCode, and the filter becomes a.Type != AssetTypeCode.Unspecified. That only keeps behaviour if transfer-only additions are the ones that carry Unspecified, and that still needs a look at where modifiedPersonalAdditions are built. The second is the HSA-eligible medical expenses sum, which now keys on ItemizedDeductionTypeCode.MedicalExpenses instead of MedicalAndDental. I should confirm that is the same deduction row in the precalculated itemized deductions.

I'll leave the comments and variable names that still mention equity and liability alone. Changing them doesn't affect compilation, and renaming locals in the net-worth block would bloat the change. Other files need the same treatment: the cashflow report, the asset-information groupings with OwnerTypeEnum.Individual1/Individual2, the debug table, and any further users of the old names. The compiler will list them.

For tests, I want a scenario snapshot with taxable, tax-free, other and retirement-plan assets, with Deductible, Inherited, HSA and a Roth conversion under RetirementPlan. The year-by-year bucket absorption, taxed growth on Other assets, gross-up amounts, net worth and HSA-eligible medical expenses should match the figures from before the rename. I also need a case with a transfer-only personal addition to show it is still excluded from deposits/draws. Another case should have a capped withdrawal from a taxable asset, to pin down that it still sets the cash payout flag while a RetirementPlan withdrawal does not.